The slope and tangent setup in the spline code keeps a local copy of the point count, `lastIndex`, that always equals `dataCount`. The name suggests an index, yet it is used as a count. Readers have to check that the two are the same before they trust the loop bounds and the end-point indexing. I want the code to use the single count directly, so the bounds read clearly. Behaviour should stay exactly the same.

Right now `lastIndex` is set to `dataCount` and then used in three places. It bounds the loop that fills `mVals` with segment slopes, where the last entry repeats the previous one. It bounds the loop that fills `tVals`. It indexes `x` and `y` in the two `FindCornerSlope` calls for the second-to-last and last nodes. Meanwhile the branch conditions in the tangent loop (`i == dataCount - 2`, `i == dataCount - 1`) already use `dataCount`, so one expression mixes both names for one value. The name also misleads: a "last index" would normally be `dataCount - 1`, so `lastIndex - 1` looks like an off-by-one when it is in fact the final element. That mismatch is the whole problem.

I am dropping the variable and writing `dataCount` everywhere, instead of keeping it and renaming it or making it truly `dataCount - 1`. Changing its meaning would force me to adjust every offset and invites real off-by-one mistakes. Using the one existing count is the smallest edit with no change to behaviour. Every substitution is literal, so bounds and indices stay identical, including the `dataCount - 3` accesses, which still assume at least three points. Existing interpolation tests should pass unchanged. A check that compares `tVals` and `mVals` for a small point set before and after would pin this down.